Joining a user group does not work: the join request goes to a placeholder path rather than the real join endpoint, and the auth token is missing from the query string, where the other user group calls carry it. Users need joining a group to succeed.

Right now the join call builds its URI from a template, "/group/[API_path]/v/[api_version]", that still holds unfilled placeholder segments. It passes only groupId as an argument. The only credential sent is the auth token in the multipart body under "join_key". The comment even claims the token is sent as "join_key" rather than "auth_token", so the request probably never hits a real route. My fix is to point it at "/api/user_groups/{1}/join?auth_token={0}", passing userToken.AuthToken then groupId, so the indices line up with the argument order.

I am keeping the "join_key" body field, since the server probably still expects it. That means the token travels in both places. I am rewriting the comment to say that. I should confirm that GetSignedInServerApiUri formats positional arguments the way the other user group calls use it. A test should check that the built URI carries the group id in the path and the token in the query, and that the body still has "join_key".